In the fade window controller, the per-tick alpha amount in both the fade-in and fade-out routines is called `plus`. This misleads readers, because fade-out subtracts it. Please give it a name that reads correctly in both directions, with no change in fade behaviour.

Both coroutines split the interval into `count = (int)(interval / intervalTick)` ticks. They then divide the target (`percent` for fade-in, the starting `alpha` for fade-out) by `count` to get a per-tick amount named `plus`. Fade-in sets alpha to `plus * i`. Fade-out sets it to `Mathf.Max(0.0f, alpha - (plus * i))`, so the name only describes one of the two uses. The existing comment already talks about "steps" as interval divided by tick, so `step` matches the wording a reader has just seen and fits addition and subtraction alike.

The change is confined to this local in the two methods. The arithmetic, loop bounds and final `SetFadeAlpha` calls stay as they are, and nothing outside these methods refers to the variable. I'll still search the file for any other `plus` so I don't leave a mixed naming. A test should pin the alpha sequence as unchanged. For example, 0.7 over 20 ticks reaches 0.665 inside the loop and then lands on 0.7, and fade-out ends at zero.